Assigning bank accounts to users in Setup does not work. The account-to-user assignment screen fails as soon as it opens, because loading the users who do or do not hold an account throws. Saving an assignment throws too. Checking whether a given user holds a specific account of a company also fails.

These should work. The screen should list the company's users who lack the account next to those who hold it. Saving should make the chosen users the only holders of the account. The three-argument holder check should return that user's row for that account, or nothing.

Right now the class has one working method, the two-argument SelectByPkComAccUser_AccNo. It returns the company's accounts that a user holds. The other members all throw NotImplementedException: the three-argument overload that adds an account number, SelectByPkComAccUser_Left and _Right, TransInsertPkComAccUser, and SelectAllRight. So any Setup screen that assigns users to an account breaks on load or on save. The company-user assignment class gets its bodies at the same time, so this class is where account assignment stops working.

The Left/Right/TransInsert methods take accountRecNo, which is [COM_ACCOUNT].RecNo, not a ComNo and AccountNo pair. COMACCOUNTUSERID, though, is keyed by ComNo, AccountNo and UserNo. Each query therefore has to join through [COM_ACCOUNT] on RecNo to reach those columns. The Right list is the holders: COMACCOUNTUSERID joined to [COM_ACCOUNT] on both ComNo and AccountNo, then to USERID for LogOnName. The Left list should not be every user. It should be the users of the account's company, through COMUSERID, minus those already holding the account. Anyone outside the company has no business holding its account. The company-user save already deletes COMACCOUNTUSERID rows for companies a user no longer belongs to, so this keeps the two consistent. Both lists are ordered by LogOnName so they sit side by side predictably. Both return UserNo and LogOnName, which probably matches what the assignment form binds to; I should check that.

For the save I follow what the company-user code does: inside Trans, delete the existing rows and insert the assigned set. That way the table from the form is the whole truth, and I don't have to diff it. First I look up ComNo and AccountNo from RecNo on the same transaction's connection. If the RecNo no longer exists, I return false and change nothing; I must not delete with null keys. Each assigned row's ID is a string UserNo, so it needs Convert.ToInt64. PRIMARY is not used for accounts. The nested JOINs are in parentheses, which the bracketed, question-mark-parameter SQL style here probably needs (Access/OLE DB).

The three-argument overload is just a filtered select on all three key columns. I am leaving SelectAllRight alone for now.

Tests should pin these behaviours down. Left lists only users of the account's company who don't hold the account. Right lists exactly the holders, sorted by LogOnName. Saving replaces the set rather than adding to it, and saving an empty table removes all holders. An unknown RecNo returns false and leaves other accounts' rows alone. The three-argument select returns a row only for a held account. One more case is worth a test: removing a user from a company should drop that user from the account's Right list.